A rollout target lets you set a user name and a password, but nothing tells you whether any credentials are set at all. The UI needs that, for example to mark targets that carry credentials, and it has to stay current while the user edits either field.

The target class already raises PropertyChanged for each field through its Set helper. When ServerName changes, it also raises a second notification for DisplayName, because DisplayName is derived from it. Username and Password have no derived property. Anything that wants to know whether credentials exist has to check both strings itself and watch for changes to both.

I'll add a read-only HasCredentials that is true when either Username or Password is non-empty. Null and empty both count as unset. In Set, a change to Username or Password also raises HasCredentials. That is the same pattern DisplayName already uses, so I don't need a stored flag that could drift out of sync. Set returns early when the value is unchanged, so no notification fires for that case. A test should check the value when only one field is set, when both are empty, and that HasCredentials is notified on each field change. The persistence code that decides whether to write encrypted credentials could probably use this property too, and that needs a look.